The XML document factory still refers to the line orientations by their old names, which no longer match the shorter names now used for `LineType`. It should use the current names so the XML suite builds again. Horizontal lines, vertical lines and user entry meshes must keep the same orientations they have today.

The factory turns three element types into a `TaxLineDocument`. `DocElementType.Line` and `DocElementType.FlexUserEntryMesh` get `LineType.HorizontalLine`, and `DocElementType.VerticleLine` gets `LineType.VerticalLine`. The `LineType` members are being renamed to `Horizontal` and `Vertical`, probably in the shared elements library, to drop the redundant "Line" suffix. Every caller that names them has to follow, and this factory is one of them. I could keep the old names as aliases in the enum instead. That would leave two spellings of the same orientation, so I update the callers.

The mapping itself must not move. The mesh stays horizontal, as its comment says. Comment labels and meshes still return null. I leave the misspelled `VerticleLine` element type alone, since it is not part of this rename and probably matches names stored elsewhere. Other places that use `LineType` still need a look. A test should check that each of the three element types yields a `TaxLineDocument` with the right orientation.